The connection check in the setup tool's SQL Server probe is hard to read. It stores the connection string in a one-use local, `cs`, and the open connection is named `c`. That single letter is easy to miss in a block that also works with a command `cmd`, a reader `r`, and a call to `CheckBackupCompatibility`. The goal is clearer naming with no change in behaviour, so later edits to this probe are less error-prone.

The probe builds a SqlConnectionStringBuilder with the password defaulting to an empty string and a ConnectTimeout of 15. It copies `csb.ConnectionString` into a local `cs`, which is only used once when the SqlConnection is created, and names that connection `c`. Further on, `c` is passed to the SqlCommand that reads IS_SRVROLEMEMBER('sysadmin'), ProductMajorVersion, MachineName and Edition. It is also passed to `CheckBackupCompatibility` when the server is local and the backup file exists. A one-letter name used across that much code is easy to lose track of, and the extra local adds nothing.

I will inline `csb.ConnectionString` into the SqlConnection constructor and rename `c` to `conn`. Every use inside the using block has to move with it: the Open call, the command constructor, and the CheckBackupCompatibility argument. I want a descriptive name rather than a bigger restructuring, because the logic itself is fine. The connection string is read once at the same point as before, so the timeouts and the `local` guard are untouched. The only risk is a missed reference, and the compiler will catch that because `c` will no longer exist. No new test is needed, since the query that reads the sysadmin and version results is unchanged.